When the tool changes the port of a deployed program, a Kestrel endpoint URL whose host is the wildcard "*" (as in "http://*:5005") must keep that wildcard host and change only the port. It must also report no error. Otherwise the program stops listening on all interfaces after a port change.

AppSettingsHelper.UpdateKestrelPort takes a ToolConnectionEntity. Its ProgramUrl is the program's directory and its Port is the new port. It rewrites the Kestrel endpoint URL in that directory's appsettings.json and returns a result with an ErrorMessage. Plain hosts are presumably fine. The "*" host is the weak spot: it is not a valid host name, so any rewrite that parses the URL as a URI probably either fails or swaps the host for something narrower. I want to keep the host text exactly as written and replace only the port number, rather than rebuilding the URL from parsed parts. The helper's parsing still needs a look to confirm which way it goes wrong.

The test has to pin down both halves of the outcome. ErrorMessage must be the empty string, and the file must afterwards contain exactly "http://*:5070" when it started with "http://*:5005" and the port given was 5070. Because ProgramUrl is a directory, the test creates a fresh temp directory holding only appsettings.json. It deletes that directory recursively in a finally block, so nothing is left behind even if the assertions fail.